Enumerating a ListBoxes collection hands back GroupObject wrappers instead of ListBox wrappers. Callers get the wrong type, and the wrappers do not match the ones they already hold for the same list boxes, so identity comparisons and caching fail. Enumeration should yield ListBox wrappers that are the same cached instances returned elsewhere for those boxes. Reading and writing the List property by index also goes through the collection's native indexer rather than the List property itself, so it reaches the wrong member. It should read and write the native List property.

Right now GetEnumerator builds m_Enumerable as a List<GroupObject>. It casts every native item to Microsoft.Office.Interop.Excel.GroupObject and wraps it with GroupObject.Create. GroupObject.Create keeps its own cache, so the wrappers it returns are not the ones ListBox.Create returns for the same native boxes. A caller that enumerates the collection and compares against a box it got from Add sees two different objects, and the element type is wrong too. The fix is to make the snapshot a List<ListBox>, cast each item to the interop ListBox, and wrap it with ListBox.Create so the cached instances are reused. Each call still replaces the snapshot field with a fresh list, an enumerator handed out earlier keeps its own list, and later native changes still do not show up. One edge case stays the same: an item of another type still makes the foreach throw before any enumerator is returned. That is the right contract for a list-box collection, but I should check that the interface's element type matches. I also need to check whether other wrapper collections copy this GroupObject pattern.

get_List and set_List currently use m_obj[Index], which is the collection's default indexer. It returns a member of the collection, not the List property. I will call the native get_List and set_List accessors instead, still passing Index and __p2 as given.

Tests should check three things. First, enumerating yields ListBox instances that are reference-equal to the wrappers Add returns for the same boxes. Second, a mixed-type item still throws up front. Third, get_List and set_List round-trip a value through the native List property rather than returning a collection item.